The calibration view models call clamp, unclamp, system init and page-parameter loading through a field with the unclear name `jq`. That makes the code hard to read and maintain. These calls should go through a clearly named calibration-manager dependency, and behaviour should not change.

In this view model, the clamp toggle calls jq.OnUnclamp when IsClamped is true and jq.OnClamp otherwise, then sets ClampActionLabel to "Unclamping" or "Clamping". The parameter loader calls jq.LoadPageParameters("PressureSensors"). The other calibration view models use jq the same way for OnInitCalSystem, OnClamp, OnUnclamp and LoadPageParameters. The name says nothing about the object's role. I am switching every call site to _calibrationManager and keeping the same method names, arguments and surrounding logic, so the IsClamped branching, the labels and the page keys stay exactly as they are.

This is a rename only. I am not redesigning the API, and the comments about empty or missing parameter keys still hold. The field declaration and its assignment, probably in the constructor or a shared base, need updating too. Any remaining jq references in files not yet touched also need a look, or the build will break. A test should check that toggling the clamp calls the manager's OnClamp or OnUnclamp based on IsClamped and sets the matching label. It should also check that LoadPageParameters receives "PressureSensors".